The API management layer no longer builds now that GPAAPIManagement and its nested classes are split across partial files. The trusted-billing calls use argument names that the shared connection helper does not accept, such as `data:` and `noSignalR:`. They rely on a JSON helper that may not resolve, and at least two methods, the customer lookup and bill creation, probably collide with definitions elsewhere. I want this file to compile cleanly against the current connection API, with one definition of each method and unchanged request behaviour for create, update and fetch, so the billing features ship again.

Today this part of the trusted-billings client is one of several pieces of a class that is being turned into partial classes. Each method builds an endpoint through GPAAPIConfigurationsHelper.TrustedBillings and strips the token type from the session's access token. It adds Authorization and x-language-name headers and calls GPAConnectionNormal.Instance.CallApiAsync. The result is then folded into a response object that carries IsSuccess, IsExpiredRefreshToken and IsDisconnectedInternet. The customer create and update methods pass their request object as `data: reqData`. One GET bill method passes `noSignalR: false`. The debug branch serialises result.Data with BytesHelper.ObjectToJson.

The neighbouring workflow files already call CallApiAsync with `body:` and use the upper-case ContentType.JSON and HttpMethod.GET members. The connection helper's body parameter is therefore named `body`, and `data:` no longer binds. The `noSignalR` named argument probably does not exist on the current signature either. I will check that against CallApiAsync. If it does exist with a default, dropping an explicit `false` could change behaviour, and I don't want that to happen silently. BytesHelper.ObjectToJson may not resolve here. Calling Newtonsoft.Json.JsonConvert.SerializeObject directly gives the same debug text without depending on that helper. I still need to confirm that the project references Newtonsoft.

GetCustomerAysnc looks up a customer by tax id and citizen id and always sends x-customer-id empty. CreateBillAysnc posts a bill and adds x-bill-folder-id only when BillFolderId is non-empty. Once the outer classes become partial, any member declared in two files becomes a compile error. The workflow side shows the same pattern, with a second Lazy _instance and a second GetEnterpriseRolesAsync being dropped. I could rename one copy or guard it, but two behaviours under similar names would only invite the wrong one being called. Removing these two here is cleaner, as long as the surviving definitions elsewhere carry the same headers. That is the folder-header condition for bill creation and the three identity headers for the customer lookup. I need to confirm both survivors exist and match before I delete anything. I also need to check that every caller still compiles against them.

Removing CreateBillAysnc takes out a contiguous block that ends partway through a call. The GET bill method that precedes it must come out whole. Its call must close with `headers: headers` and lead straight into the result handling that followed CreateBillAysnc's call. That handling is identical in shape to the block being dropped, so the success and failure branches stay intact. I need to be careful that the GPATrustedBillingBillDataResp return paths still belong to the GET method afterwards and are not left dangling.

I will fix the named arguments rather than switch to positional ones, to match the style of the rest of this file. The only edge I see in the rename is type matching. The create and update request objects must still serialise as JSON bodies through the `body` parameter, just as before. I should also look at the header dictionaries, which are passed unchanged. More `data:` or `noSignalR:` uses may sit in other methods of this file, and I will search for them.

A compile of the whole API project is the first check, with no duplicate member errors across the partial files. Beyond that, a test should pin down four things. Customer create sends reqData as a JSON POST body and customer update sends it as a PATCH body. The GET bill call still carries the Authorization and x-language-name headers. The debug log line still prints the serialised response data when debug output is on.